In the buy bid panel opened with no contract selected, typing a contract number into the contract field never subscribes to that contract's bid results. It should, so the panel tracks the typed contract the same way it does when switching contracts.

In the buy bid control's handling of a changed contract number, PopulateFields is called only inside the block that disposes an existing _bidResultHandler and clears it. PopulateFields is what subscribes to the new contract's channel. When the panel starts with no contract, there is probably no handler yet, so that block is skipped and PopulateFields never runs. Typing "C-101" therefore leaves _bidResultHandler null.

My fix is to call PopulateFields once, after the dispose block, and keep it inside the outer branch. Disposal stays conditional, but repopulating happens whether or not an old subscription existed. I considered adding a second PopulateFields call in an else branch, but it would duplicate the same work. The else path of the outer condition stays as it is.

The test loads the panel with the contract list and null, sets txbContractNo to "C-101", and asserts that _bidResultHandler is not null.